In the add-download dialog, when a typed link matches a configured host, that host's settings are written over every option tab. Any option the user already changed for that download, such as its error limit, is lost. Settings the user changed should be kept, while untouched settings still take the host's values.

In the loop that applies host options to a panel, every IEditor except DownloadPath gets the host's value unless the editor holds a value that equals the download's own value and that value is empty. That test is inverted. It protects only an empty, unchanged value, so a real edit by the user is always replaced with the value from hostOptions. I want the opposite rule. An editor keeps its value when it is non-null, differs from the download's own value in options, and is not empty by IsEmpty (checked on the editor's value, not the stored one). In every other case it takes the host's value: null, empty, or unchanged. An empty entry is not a deliberate choice, so the host should still fill it.

I also call BuildLinkList before checking linksList.Items.Count. As things stand, the first link is probably never selected on load, because the list is still empty when that check runs. A test should set a host with a raised Priority and ErrorLimit, then change ErrorLimit on the new download's page before typing its link. It should assert that Priority comes from the host and ErrorLimit keeps the user's value.